In the setup code that creates the desktop shortcut, the late-bound shortcut object's type sits in a local named `ls`. That name says nothing about what it holds and reads like a leftover command name. The variable should get a descriptive name so the reflection calls read clearly. Behaviour must not change: the shortcut still gets the same target, working directory, icon and description, and is saved.

The method gets a WScript.Shell object late-bound through Interaction.CreateObject and calls CreateShortcut on it via InvokeMember. It stores the resulting object's runtime type in `ls`. It then uses that type to set TargetPath, WorkingDirectory, IconLocation (target plus ",0") and Description ("Jalvofen Desktop"), and finally invokes Save. The name `ls` is the only problem. It is cryptic, and next to `sc` and `shell` it makes five nearly identical reflection lines harder to scan. I'm renaming it to `shortcutType`, which states that it is the type of the shortcut object.

I considered renaming `sc` as well, or folding the repeated InvokeMember calls into a helper. Either would touch more lines and change the structure for no functional gain, so I'm keeping this to a single local rename. The variable is method-local, so nothing else in the project refers to it. Every use sits in this block, and all of them need updating together. Arguments, binding flags and call order stay exactly the same. No new test is warranted, though any existing shortcut-creation check should still pass unchanged.